The article search data code in the LanraVexNews module still points at a date-conversion helper under the top-level EvriRen namespace and imports EvriRen.Localization. As the module moves into its own namespace, these outside references should go so the module builds on its own helpers. Search results must still show article dates in the portal's time zone, as the other article queries do.

Right now, when this search reads each article row, it casts DateAdded, LastModified, PublishDate and ExpireDate to DateTime. It passes each one to the fully qualified EvriRen.StringHelpers.ConvertFromUTCAndRemoveDST with portalSettings.TimeZone. The file also has a using for EvriRen.Localization. The sibling NewsDataDB file, now in the EvriRen.Modules.LanraVexNews namespace, calls StringHelpers.ConvertFromUTCAndRemoveDST(date, timeZone) unqualified. So the module seems to have its own StringHelpers with that static signature. The users search service also calls EvriRen.Modules.LanraVexNews.StringHelpers. Keeping the top-level reference would tie this file to a type outside the module.

I'll drop the qualifier and let the name resolve through the enclosing EvriRen.Modules.LanraVexNews namespace, matching NewsDataDB. That's less brittle than spelling out the new namespace, and the two readers stay textually alike. I'll also drop the Localization using. I still need to check that nothing else in this file relies on it, and that no remaining using brings in a second StringHelpers that would make the name ambiguous. I also need to confirm the module's ConvertFromUTCAndRemoveDST has the same meaning: it treats stored values as UTC and returns portal-local time with DST removed. A test should run the same stored article through this search and through the NewsDataDB query and assert identical portal-local dates, across a DST boundary.